In the ACPR measurement, the spectrum Y-axis range comes out inverted for the Top and Bottom reference positions. Top should place the reference at the top of the grid and Bottom at the bottom, so the displayed range matches the chosen reference position.

Today the switch on `yRefPositionParam` handles `YRefPosition.Bottom` by setting the upper bound to the reference and the lower bound ten divisions below it. That is the Top layout. `YRefPosition.Top` gets the reference as the lower bound with ten divisions above it, which is the Bottom layout. The Center case is already right. The code comment states the intended result: with 0 dBm and 10 dB/div, Top gives -100 to 0, Center -50 to 50, and Bottom 0 to 100. So this is a swapped mapping, not a formula error. I'll swap the two case labels and leave the arithmetic alone.

I also need to correct the comment's note on which layout other positions fall back to, so that it names Top. The default branch probably still needs a look to confirm it actually produces that. The same Top/Bottom (and Top/Center) mix-up exists in the ChannelPower and OccupiedBW range code, and it gets fixed alongside this one. A test should pin the three documented ranges for a 0 dBm reference at 10 dB/div. It should also check that the lower bound is always passed first.